Configuration reads in the travel/apartment state, such as the "Travel" settings and the "featured_apartments" value, still go through the standalone static `Configuration` accessor. Other callers across the project are moving to the shared `Services` container. This state should follow the same access path, so that service lookup is consistent and the old global access can eventually go away.

`State_TravelOpen` reads configuration in two places today. `AttachData` fetches the "Travel" config into `travelConfig` to get `OpenApartments`. Later the code fetches "featured_apartments" as a URL-encoded string, which it decodes before parsing it as JSON. Both calls go straight to `Configuration.GetValue`. The same move from the static accessor to `Services.Configuration` is being made across many other callers: the ads age gate, profile editing, AppsFlyer, quality settings, friends and others. This file is simply one more of them.

I only swap the receiver to `Services.Configuration`. I keep the generic arguments, keys, `out` variables and the `if` that tests the return value for "featured_apartments" exactly as they are, so behaviour should not change. That assumes `Services.Configuration` exposes the same `GetValue` overloads and returns the same true/false result, which I still need to confirm. A quick check that travel opens with featured apartments populated, and that a missing key still skips that block, would cover it.